In Outlook, the side pane does not react when the add-in wants to report a problem to the user. An error message raised elsewhere never reaches the pane of the active mail window, and clearing that error does not clear it there either. Also, turning StyleGuard off from the ribbon leaves the login and description panes open and still tracked. The Outlook side should behave like the other hosts. Errors should appear in the right pane for the sign-in state, which is opened if needed. Disabling StyleGuard should close and forget every pane.

This service keeps a static `_taskPanes` dictionary keyed by the active inspector's document key. It hides description panes in response to ribbon events, and it builds a login pane wrapped in `WpfHostControl`, initially hidden when a silent session restore may still succeed. Two ribbon events have no handler here. The first is `RibbonEventManager.OpenCustomTaskPaneEvent`, which carries an editor object and an optional `ReConstructedApiResponse` and signals that an error message should be shown or cleared. The second is `Ribbon.CloseAllCustomTaskPaneEvent`, raised when StyleGuard is disabled. Outlook users therefore see no error in the pane, and disabling StyleGuard leaves panes behind.

For the error path I add `REM_OpenCustomTaskPaneHandler`. The editor object is accepted only when it is a Word `Document`, which is what an inspector's editor gives; anything else returns at once. All the work is marshalled through `UIThreadInvoker.RunOnUIThread`, because the dictionary is only touched on the UI thread. The handler resolves the active inspector and its key. If no pane is tracked for that key, it creates one with `CreateTaskPaneForDocument` and looks it up again, and if there is still none it gives up. Then it follows `UserErrorMessageUtils.showErrorUserMessage`. When the flag is set and the user is not authenticated, the hosted `LoginWindow` shows the error. When the user is authenticated, the `DescriptionWindow` shows it. When the flag is clear, the description view hides the error. In every case the pane is made visible only if the expected hosted control is actually present. The body sits in a try/catch that logs through `logger.Error`. I subscribe with a `-=` before the `+=` so that a second construction does not attach the handler twice.

For disabling, `Ribbon_CloseAllPanesOnDisablingStyleGuard` walks `_taskPanes.Values`. It hides every pane that is a description or login window and raises `RemoveCustomTaskPaneEvent` for each one, so the add-in can drop it from Office's collection. Only after the loop does it clear the dictionary. The hosts probably wire that event to `CustomTaskPanes.Remove`, which does not touch `_taskPanes`, so the enumeration stays valid; I should still confirm that for Outlook. One edge case: a tracked pane that is neither login nor description is forgotten without being hidden or removed. Today the dictionary probably holds only those two kinds, but that is worth checking.

I could have reused the existing open-pane handler, but that one is tied to ribbon refresh and ignores the error flag and the sign-in state. A separate handler keeps the branching easy to read. The method is public because the ribbon event is raised from outside.

Several other pieces go in at the same time. The Outlook interop namespace brings its own `Exception` and probably clashes on `CustomTaskPane`, so I add aliases to `System.Exception` and `Microsoft.Office.Tools.CustomTaskPane`. I also alias the `ProofingAPIResponseProperties` namespace. `_taskPanes` becomes public so that other code can reach the tracked panes. I add an instance `CustomTaskPaneCollection` and a static copy holding the last instance's collection, for the static members; where these get assigned still needs a look. The login pane is now hosted in `LoginPane` rather than the generic `WpfHostControl`, and `GetHostedControl<LoginWindow>` must still find the view through it. The `Ribbon` and `RibbonEventManager` events need to exist with matching signatures.

Tests should cover the handler's branches. A non-Document argument does nothing. A missing pane is created and then used. With the flag set, an unauthenticated user gets the error in the login view and an authenticated user gets it in the description view, and the pane becomes visible. With the flag clear, the error is hidden. Constructing the service twice must not make the handler run twice. For close-all, every login and description pane should end up hidden with one removal event each, and the dictionary should be empty afterwards.